The embeddable RevProjManagement control should not tell its host that any of the scripting or initialization options are turned on, and it should refuse a host's request to turn them on. Otherwise a host may let any page drive it. Nothing currently checks this.

No test in this file exercises what RevProjManagement answers through GetInterfaceSafetyOptions and SetInterfaceSafetyOptions. Whatever the control reports now is therefore unchecked, and the implementation probably still needs a look. I want a test that constructs the control and asks GetInterfaceSafetyOptions for its options. It should assert that the enabled mask comes back as 0. It should also assert that SetInterfaceSafetyOptions with both mask and options set to 3 returns a non-zero result, meaning the request is refused. I leave the supported mask unchecked, because only what is enabled and what can be switched on matters here. I pass Guid.Empty as the interface id, so the answer should not depend on a particular interface.

Constructing the control probably touches App.Instance.SpecialFolders. I save it first and restore it in a finally block, so the test does not leak state into the tests that share the fixture. The test file needs new imports: System for Guid, and the namespaces where RevProjManagement and its related types live.